When more than one spotlight freezes or melts a chunk in the same frame, the shadow raycasts for different lights get mixed up. One light's occlusion result can block or unblock another light. Each spotlight should test its own shadow rays, so a blocked light stays blocked while an unobstructed light still melts.

The raycast-scheduling job writes one RaycastCommand per spotlight per surface node. It computes the slot as i * MaxPendingSpotlightsPerFrame + surfaceIndex. That stride is the spotlight cap, not the number of nodes. Whenever staticStates.Length is greater than the cap, light i's block overlaps light i+1's block, so the commands for one light overwrite the other's. The consumer job reads results with the same wrong stride, so hitByShadow for one light can come from another light's ray. The fix is to use staticStates.Length as the per-light stride. Every node then has its own slot within each light's block.

The reader has to change the same way, using nodeStaticStates.Length. It should also skip raycast lookup for spotlight indices at or beyond MaxPendingSpotlightsPerFrame, probably because the buffer only holds that many lights. I still need to check that the raycastCommands buffer is allocated as cap times node count. A test should melt with one light shadowed from above and a second, unobstructed light from below. The shadowed voxel must stay full, and the voxel near the lower light must drop below 1.